The game project does not build because many source files, including the BattleGameScreen partial class, have `using` directives for namespaces that don't exist in the project or its references, such as Mono.Xna.Xact, GALDARA.ContractTerm and SanguoSeason.Service. These dead imports should go so the code compiles cleanly.

The BattleGameScreen partial opens with imports like Mono.Xna.Xact, Mono.Xna.Xact.Resources, SanguoSeason.Service, GALDARA.ContractTerm, SanguoSeason.GameViews and SanguoSeason.GameControls. Those namespaces probably aren't provided by any referenced assembly or project file, so the compiler stops with "namespace not found" errors. This is one file of many. Other screens, panels and managers also import namespaces that aren't there, for example SanguoSeason.Models, SeasonCloudContracts, Android.Content and XNAInterfaceControlLib.Manager. All of them need the same cleanup before the build can succeed.

I'm removing the imports rather than adding stub namespaces or pulling in packages. Empty stubs would hide the problem without fixing it. The imports that stay, such as SanguoSeason.GameObjects, SanguoSeason.GamePanels, SanguoSeason.Tools and SeasonContracts, are the ones that probably resolve. One risk needs a check: a type from a removed namespace may still be referenced in this file or in other partials of BattleGameScreen. A full compile is the real test. It should finish with no missing-namespace or missing-type errors.